The update check still points at a plain http repository address by default, and it is unclear whether an https repository address is even contacted. I want the default repository to be https, and setting an https repository to actually query that server, so update checks use https.

Today the application-scoped Repository setting defaults to an http address to AppVersion.txt, and Updates.SetRepository is the entry point that takes a repository URL and reports success as a bool. I suspect the repository handling is tied to plain http, probably through a scheme check or a request path that never opens a connection for https. So it is not enough to flip the default in the settings. Updates itself needs a look so that an https URL is really requested rather than rejected up front. I would rather adjust the handling than add a second setting for an alternative address.

A test should prove that a request leaves the process. I can start a TcpListener on loopback with port 0 and have a background thread accept a client, close that client, then record that it did. Pointing SetRepository at https on that port should return false, because no TLS handshake happens and the method must not throw. After a bounded Join and stopping the server, the accept flag has to be true. The accept thread swallows exceptions so that stopping the listener cannot crash the run.